When the updater's installer download fails early, for example because the download URL cannot be parsed, the machine-wide event that serialises downloads is never signalled again. Any other updater that holds the same event then waits forever on its next download attempt. The same thing can happen if creating the updater folder or the download itself throws. Every way out of the download routine, success, failure or exception, should release the next caller. A failed attempt must never leave other updaters stuck.

GetAsync opens a named auto-reset EventWaitHandle using SingleEventHandler, with an initial state of signalled, and calls WaitOne. That lets only one caller at a time run the download section. The handle is released by a single setEventHandle.Set() at the very end of the method. The early "return false" after a failed `new Uri(downloadUrl)` skips that call. So does any exception from GetUpdaterFolder, Directory.CreateDirectory, GetInstallerPath or DownloadInstallerFile. The event stays unsignalled. The local handle is disposed by the using, but if another process or handle still holds the named event, the event object survives in the non-signalled state. The next WaitOne then blocks indefinitely.

The cause is that releasing the lock is tied to one exit path and not to leaving the critical section. I could add a Set() before the early return, but that still misses exceptions and breaks again with the next return someone adds. I'll wrap everything after WaitOne in try/finally, with Set() in the finally. WaitOne stays outside the try. If the wait itself fails, we don't own the signal and must not set it. The using still encloses the try, so Set runs before the handle is disposed. The body itself stays as it is: folder creation, URI parsing with its own inner catch that logs and returns false, path resolution, download and result logging. It is just moved inside the try, and the trailing Set before the return goes away because the finally covers it.

There are a few edge cases. On success the behaviour is the same as today, since Set was already called there, now from the finally. With an inner return false, the finally still runs. With an exception thrown from the download or directory code, the exception still reaches the caller as before, but the event is signalled first. There is no risk of a double signal on one path, because Set appears only in the finally.

The other updater edits in this batch are separate. They cover the GET trace logging the actual uri instead of the parameter name, and InstallNewVersion throwing when the installer exits non-zero or no process exists. Neither depends on this fix.

The test should reproduce the lost signal. It opens its own handle on the same named event, probably "Velbelor.Windows.Logic.Updater.SingleEventHandler" as the test expects. That keeps the event alive across calls, because otherwise disposal would destroy it and hide the bug. After `GetAsync(1, "not a url")` returns false and writes no file, the test asserts that `otherUpdater.WaitOne(TimeSpan.Zero)` succeeds, meaning the event was signalled. It then calls Set to restore it. A following successful download against the loopback server then proves the lock is still usable.